The WizardBoss mod no longer builds against the current game library. Two enum members it uses, the hero-only damage source and the multiply modifier type, are now named differently. The mod needs to compile again, and the boss's damage filtering and hero speed debuff should behave as they did before.

The boss setup passes eAllowedDamageSource.Heroes as its allowed damage, and the hero speed PlayerModifier uses ValueModifier.eModifierType.Multiply. Neither name resolves anymore. The referenced library now appears to use the singular Hero and the upper-case MULTIPLY, so both references fail to compile. The intent does not change: only heroes can damage the boss, and hero speed is multiplied by 0.85 at priority 500. I'm renaming the references rather than casting from integers or adding local aliases. Casts would hide a future reordering of the enum, and the new names match what the library itself exposes.

I should confirm that Hero has the same meaning the old Heroes had, since a singular name could mean something narrower, such as one specific hero. Other files that use these enums probably need the same rename, so I'll search the whole project for the old names. A good check is that the project compiles, the boss takes damage only from heroes, and hero speed drops to 85% while the modifier is active.